The letters tests need to drive the workroom the same way the home activity tests already do: pressing pad buttons, holding the stick, entering a room with a pad-driven activity controller, and building the drawing's scratch card. Today those helpers are private to HomeActivityTests, so other test classes cannot use them. They should be shareable within the test project so the new close-up, newspaper and package tests can rely on them.

HomeActivityTests has these four static helpers. Press sets a button on player 0's Rewired pad, and Stick holds an axis for one frame. PadDriver<T> creates an ActivityManager if none exists, turns on ControllerSelector.instance.useController and returns the room's driver with the sub-room entered. ScratchCard builds a RectTransform scratch area of 200 by 200 for a PaintCard. All four have the default private accessibility. LettersTests is growing tests for document close-ups, the newspaper reveal with the magnifying glass, the reply, the package and the pictures. Some of these probably need the same pad input and scratch card setup. Copying the helpers would mean two versions of the setup that could drift apart.

I'll make the four helpers internal static and leave their bodies alone. Internal keeps them out of any public surface while LettersTests can call HomeActivityTests.Press and the others directly. Both classes sit in the "Engine" collection, so they don't run in parallel on the shared pad state. A shared base class would also work, but that is more churn than these tests need right now. Because the behaviour doesn't change, the existing home tests should still pass as they are.